The option form on the snapshot comparison composition tab has to keep building now that adding a field to a NorrorelFormContext2 probably yields the added field, for further configuration, instead of the context. The method must still return a context with one enum lookup and hidden labels.

CreateAndSetOptionFormContext builds a NorrorelFormContext2 and chains AddFieldEnumLookup onto the constructor, assigning the result to `context`. That only works if the add method hands back the context itself. Elsewhere, calls like AddFieldForeignKeyLookup, AddFieldDateTime and AddFieldNumeric are now followed by field-level calls such as WithKey and WithNumberOfDecimals. So the add methods probably return the field now. If so, `context` here would be typed as a field, and both setting ShowLabels and returning it as NorrorelFormContext2<TViewModel> break.

Rather than casting the result or adding an accessor back to the owning context, I construct the context first and call AddFieldEnumLookup as its own statement. The arguments stay exactly the same: the empty token, CompositionValueTypeName, the snapshot comparison keys, CompositionValueTypeChanged and Width300. ShowLabels is still set to false. Other call sites that chain from a constructor or assign an add result still need a look. A test should check that the returned context holds the single enum lookup bound to CompositionValueTypeName, that ShowLabels is false, and that an edit triggers CompositionValueTypeChanged.